When a time trial starts with the camera option set to follow an AI car instead of the player, the race setup fails or tracks nothing. A time trial has no opponents, so the camera should follow the player's car and the race should run normally without errors.

Right now GridScript only points the BirdCamera at playerCar when currentConfig.trackingPlayer is true. Otherwise it picks a tracked AI car by indexing into aiCars, starting from aiCars[0]. In a time trial aiCars is probably empty, so that index throws instead of choosing a target. The fix that causes the least disturbance is to fall back to the player whenever aiCars.Length is 0, inside the existing condition. I could force trackingPlayer off or on per game mode. That would change the stored preference, and it would miss any other mode that happens to run with no AI cars. Guarding on the array length deals with the actual cause.

The test sets GameMode.TimeTrial and trackingPlayer to false, races on Blight, and waits past the start. It then asserts that the BirdCamera's target is gs.playerCar. It also checks that playerCarScript is not disengaged, which is presumably what SetAsTarget is meant to arrange, and that Host.Exceptions is empty.